The interface dialog always lists the port name from Zentrale.PortName, even when no such port exists on the machine. The dropdown also only allows choosing from its list, so a port the system did not report cannot be entered at all. The warning shown when no interface is set is hard-wired German text, while the rest of the dialog uses the language table. The list should show only the detected ports, "keine" and the saved port. Any other port name should be typeable, and the warning should follow the chosen language.

Right now the constructor fills cbxPort with GetPortNames(), then always adds Zentrale.PortName, then "keine", and then the saved comName if it is missing. The combo uses DropDownList, so bnOK_Click reads SelectedItem and can only ever get a listed entry. That is probably why the extra Zentrale.PortName entry is there: it makes that name pickable even though no real port has it. The cleaner fix is to let the user type. I drop the forced entry and the DropDownList style and read cbxPort.Text in bnOK_Click. I keep the rule that a saved port that is missing still appears in the list, and I add a comment on what the list contains.

FehlerBMZ builds its text inline, so I switch it to Sprache.tx entry 209, with entry 27 still as the title. I still need to check that entry 209 holds the "no interface set" text in every language.

With a free-text box, the name can be anything, including an empty string if the user clears the field. That value then goes into comName and triggers the close-when-changed check. I need to look at what an empty or bogus name does downstream. Tests that used to set SelectedItem to Zentrale.PortName must now set Text instead, because SelectedItem no longer finds a list entry for it. A test should type a name that is not in the list, press OK, and check that it is the port that gets stored. It should also check that an open port is closed when the name changes.